The NGUI event intercept action currently has to be given a target object that carries an NGuiPlaymakerEvent. If the target is empty, or has no such component, the action fails on entering or leaving. Instead it should do nothing, so the state can finish and later events still go through.

Today OnEnter checks only that targetObject.Value is set, then calls GetComponent<NGuiPlaymakerEvent>() and goes straight on to build the backup and reroute ev to Owner. An object without that component leaves ev null, so the reroute throws. OnExit never checks ev before using it. Its own comment says it assumes OnEnter found a target, so with no target at all backup.Set(ev) runs on null state. I'll look up the component in the same place I test for the target and branch on ev itself. That one null result then covers both the empty field and a plain object. OnExit returns early when ev is null, because nothing was rerouted and there is nothing to restore or replay.

A test should cover two cases: a target named /plain that has no event component, and an action with no fields at all. In each case the FSM should not be left running after entry, and sending "next" afterwards should be recorded in lastEvents. That shows leaving the state doesn't throw.